Callers in the user interface refer to several interaction and view modes that the mode flags enum cannot express: projection-only tool interaction, the sweep section view, editing the section plane, and the non-sketching stretch mode. Code that needs these modes cannot compile or tell them apart. Each should be a distinct mode of its own.

The enum in OblaLio.UserInterface is a set of bit flags. Site3dGraphics is an alias that equals ThreeD, and Area, the area section view, sits at 1 << 20 and is the last member. There is no member for Projection, Sweep, EditSectionPlane or Stretch, yet callers use these names. Aliasing them to existing values would be wrong, because each behaves differently: in Sweep, mesh sections are picked as in the plane section, and in EditSectionPlane, a 2D pick selects cross sections. So each needs its own bit.

I am giving them 1 << 21 through 1 << 24, directly after Area. That keeps them clear of every existing value as long as nothing else already claims those bits, and I still need to check the rest of the enum for that. Area needs a trailing comma. A test should pin down that the four new members have distinct values and that none of them overlaps any existing flag, so that combining them with HasFlag tests behaves correctly.